An NF-e can carry both a delivery address and a pickup address, each in its own city. When such a note is reopened from the fiscal documents list with "Alterar", frmNFe does not show the two cities independently: the pickup state and city selectors end up following the delivery ones instead of showing the city that was saved for the pickup. Both addresses should appear as stored, each with its own state and city. Otherwise the user sees a wrong pickup location, and saving again could write it back. Unticking the pickup and saving should still keep the delivery address.

frmNFe fills its address combos per address type. In the pickup branch, cboRetiradaUF gets ListaEstados as its DataSource, with idEstado as both display and value member. The delivery combos are probably bound to the same ListaEstados, and probably to the same city list as well. A WinForms ComboBox bound to a list uses the CurrencyManager that its BindingContext keeps for that list. By default every control inherits the form's BindingContext, so two combos bound to the same list object share one position. When the delivery combos move to São Paulo, the pickup combos move with them, and the pickup city saved as Porto Velho is lost on screen.

The cleanest fix is the one the framework provides. Just before binding, I give cboRetiradaUF and cboRetiradaCidade a new BindingContext of their own. I assign one instance to both, so UF and city still share currency with each other inside the pickup pair, while the pair stays apart from the delivery pair. The code suggests an alternative: hand the pickup combos copies of the lists, such as a fresh list built from ListaEstados. That would work too, but it duplicates data, and it would have to be repeated wherever the city list is rebuilt after a UF change. A separate context is one line, fixed at the point of binding. I'll add a short comment explaining it, because without one the line looks pointless.

Some edge cases still need a look. The city combo is probably rebound when the UF changes, and that rebind must happen after the context is set, or it must not reset the context. I set the context in the pickup branch before any DataSource assignment, so the later rebinds inherit it. The delivery branch keeps the form context, and that is fine once the pickup pair has its own. A note with only one address ticked should behave as before.

On the persistence side, BLLDocumentosFiscaisEnderecos.Gravar stores each ticked address, and Excluir removes one by type. Those don't need to change. But the test should confirm that removing Retirada leaves Entrega intact, with its own city and state.

The test needs to go through the real path a user takes. It creates a sales NF-e and saves an Entrega in city 20 and a Retirada in city 1. It then puts ctrRelatDocFiscais in a form, pumps messages for a while so the grid loads, and selects the row whose colidDFiscal matches. After that it calls the private Alterar through reflection. Because frmNFe opens modally, a Timer watches Application.OpenForms for untagged modal forms. From frmNFe it reads chkEntrega, txtEntregaNome, cboEntregaCidade and the three pickup counterparts. Any other modal form has its title recorded. Each form is then closed with BeginInvoke so the modal loop ends. The DFe principal directory is pointed at a temp folder for the duration and restored in finally, since opening the note probably touches that folder.

The assertions pin down the exact sequence: true, "LOJA DA ENTREGA", "SÃO PAULO", true, "DEPOSITO DA RETIRADA", "PORTO VELHO". Recording stray dialog titles in the same list means an unexpected message box also makes the assertion fail. Finally, after Excluir of Retirada, BLLDocumentosFiscais.Exibir must return a null Retirada and an Entrega named "LOJA DA ENTREGA" with idCidade 20 and state "SP".